The map-drawing code for the form has picked up dead weight. There are self-assignments such as effectY = effectY and bubbleX = bubbleX that do nothing. Some locals only copy a value that is already at hand: modelType, alphaTmp, and the bool t that feeds straight into an if. These draw compiler warnings about assigning a variable to itself, and they make readers think something subtle is going on. I want these spots cleaned up so the code says what it does. Rendering must not change at all: same clips, same depth order, same alpha, same construction-animation rule.

Several no-ops in the drawing routines look meaningful at first glance. Two effect-drawing branches adjust effectX by 80 or by -20 depending on drawFrame, and they assign effectY to itself in each branch. The fukidashi bubble code assigns bubbleX to itself right before adding offz to bubbleY. In the depth-layer loop, alphaTmp is copied from alpha and never changed before it goes to InsertGameObjectLayer, so passing alpha directly is the same. In the territory block, t holds territoryData.CheckVisible() and is used once, so calling it inline in the condition changes nothing as long as the result is read only there.

The one spot that needs care is modelType, set from model.type_ and used only in the check that skips the construction animation for type 8. I plan to test against the existing type variable instead of keeping a second copy. This is only correct if type already holds model.type_ at that point and nothing reassigns it between its set and the IsConstructing check. It probably does, since a local named type is already in scope in that loop. I still need to confirm where type is assigned before I rely on it. If the two could ever differ, the simpler choice is to keep reading model.type_ directly rather than risk a behaviour change.

I am removing these in place instead of restructuring the branches, for example merging the two drawFrame arms into a single expression. A larger rewrite would mix a refactor with a pure cleanup and make review harder. The effectX arithmetic and the order of GetBRectSeb and GetZListBitsFront calls stay as they are. Evaluation order is preserved too: CheckVisible is still called once, at the same point, after GetBRectSeb computes clip.

Nothing outside these methods should need to change, because every removed name is local. To pin this down, I would render a frame that exercises each path and compare the z-list entries before and after, checking ids, attr, seb, frame, position and alpha. The frame should include a constructing chip of type 8 and one of another type, both effect sebs at drawFrame 0 and nonzero, a fukidashi bubble, floor layers with reduced alpha, and territory markers both visible and hidden. Every entry should come out identical.